The desktop-refresh helper in WinUtil is named RefreshDesktop2. The "2" suffix suggests an alternate or experimental version, even though it is the one used after file association registry changes. It should have a plain, clear name, and every caller should use that name, with no change in behaviour.

Right now WinUtil exposes RefreshDesktop2, which sends F5 to the desktop list view so the desktop refreshes. This file calls it in three places. Two of them come right after a comment saying the OS must be told the file association registry has changed. The third comes at the end of a nested block. The "2" suffix reads like one of two variants, which probably misleads readers. So I'm renaming the method to RefreshDesktop in WinUtil and updating all three call sites. The body and what it does stay exactly the same. While I'm in WinUtil, I'll also simplify the console-attached property: the ternary over GetConsoleWindow() becomes a direct comparison against IntPtr.Zero.

I'm renaming outright rather than keeping a forwarding alias under the old name. An alias would keep the confusion alive. The catch is that any other caller of RefreshDesktop2 elsewhere in the project will stop compiling, so I still need to search the whole solution for it. There is no behavioural change to test. A clean build plus a quick check that the desktop still refreshes after an association change should be enough.